The keyboard editor's selection-toggle and capture-start code uses casts for two comparisons: object casts to check whether an item is the selected one, and a numeric cast to check whether no capture element is chosen. These hide what is being checked. Both should read plainly without changing behavior.

When an item is clicked and it is already the selected one, the code clears m_selectedItem and raises OnSelectionItemChanged. It finds that match by casting both sides to object, which forces a reference comparison. When starting a capture, it reads CaptureElementComboBox.SelectedValue as GameControllerElements and rejects a value whose cast to ulong is zero, showing NoCaptureElementErrorMessage. Neither check is wrong. They are just harder to read than they need to be.

I want to compare item and m_selectedItem directly, and to compare captureElement against GameControllerElements.None. Before doing this I need to confirm two things. First, the item type probably has no overloaded == operator. If it does have one, the direct comparison would call that overload instead of checking references, and the toggle could behave differently. Second, None must be defined with the value zero. Otherwise the empty-selection check would change its meaning. A test should pin down two points. Clicking the selected item again clears the selection. Starting a capture with no element chosen still shows the error.